Removing a batch of objects fails when two of the ids share a subtree, such as a production line and one of its work cells. The batch throws after some removals have already happened. It should succeed and report each removed object exactly once.

RemoveBatch currently flattens the results of RemoveObjectAndReturnAllRemovedObjects across every id in the list. It then calls ToDictionary keyed on the PersistBase. When one id is an ancestor of another, the descendant is yielded twice and ToDictionary throws on the duplicate key. The enumeration is lazy, so the removals for earlier ids have already run by the time the exception surfaces, and the cache is left partly changed with no result handed back. I want to group the sequence by key and keep the first value. That reports each object once, with the path from where it was first reached, and avoids any assumptions about the order of the ids.

Edge cases: a duplicate id in the list, and a descendant listed before its ancestor. In that second case the first path still wins, though whether removing an already-removed subtree is harmless in RemoveObjectAndReturnAllRemovedObjects still needs a look. A test should remove a line and one of its cells together and assert there is no exception, the cell appears once, and its value is the first path.